Nothing in the tests checks what a multi-Hz or wideband sub-test component shows in its probe-tone header when it points at a slot the ear's test does not hold, such as a second saved tympanogram when only one exists. That header should stay blank rather than show stale text or fail, and a test should keep it that way.

The multi-Hz and wideband component view models each take a graph configuration naming an ear and a sub-test slot, plus session data, and produce a ProbeToneHeader. Other tests here cover the common case, but nothing covers a slot that points past what the recorded test holds. That case comes up in real reports: a template may ask for SavedTymp2 or UserTab2 while the session has fewer entries. I am not changing production code, so the test fixes in place how the view models already handle a missing slot, and it will catch any later change that breaks it.

I build one SuiteSession with a right-ear MultiHzTympanometry that has a single 226 Hz saved tympanogram, and a right-ear WideBandTympanometry with no user tabs. Then I create a MultiHzComponentViewModel for SavedTymp2 and a WideBandUserComponentViewModel for UserTab2. The wideband user view model gets a ReportConfiguration, probably because it reads from one. I assert that both headers are null or empty, not one exact value, so either form of "nothing to show" passes. Keeping both view models in one test shows the two sub-test kinds agree on this edge case.